If the hologram object is disabled while its video sequence is still waiting out its start delay, the sequence is cancelled, but the component still acts as if the video has started. After re-enabling, the video never plays. An interrupted start should be retried.

PlaySequence logs, waits BeginDelay seconds, then resets VideoComplete and fires the "Appear" trigger. OnDisable calls StopAllCoroutines, so a disable during that wait kills the coroutine before anything visible happens. VideoStarted is probably set to true by whatever launches the sequence, and nothing clears it on that path. OnEnable resets VideoComplete, but I still need to check whether VideoStarted is reset anywhere on re-enable. If it isn't, the object stays stuck with VideoStarted true and no video.

I'll keep a private flag that is true only while the coroutine sits in the BeginDelay wait. OnDisable checks it and clears both it and VideoStarted. I'm not clearing VideoStarted on every disable, because after the delay the sequence has really begun, and I don't want to change how that case behaves. Tests should cover two cases: a disable during the delay followed by re-enable plays the sequence again, and a disable after "Appear" has fired leaves VideoStarted unchanged.